The Android UI files under QuameFen.Shared.Droid carry many stale using directives. They import namespaces such as file storage, cloud storage, location tracking, drawing utilities and repository that the code no longer references. This clutters the files, adds IDE warnings and hides each file's real dependencies. The goal is to remove the dead imports with no change in behavior.

The file I'm starting with imports a long list of namespaces. Among them are BririDex.Shared.Core.Database.FileStorage, the GoogleLocationServices sub-namespaces, DrawingUtilities, QuameFen.Shared.Droid.CloudStorage and QuameFen.Shared.Droid.UI.ViewCoordination. The class probably doesn't use any type from them anymore, since the features they supported were reworked or moved. The directives still in use are the ones for database, diagnostics, settings, lists, view coordination and pictures, plus Shared.Droid. Those stay. The same leftovers turn up across many sibling fragments and activities: CloudStorage, Bases, Interfaces, Bus, Repository and others. So I'm handling this as one sweep over the whole project rather than file by file.

I'm removing only the directives the IDE flags as unused. I'm not reordering or regrouping what remains, which keeps the change easy to review. The one real risk is an extension method or a type whose namespace the analyzer misjudges. An example is something from BririDex.Shared.Core.UI.Lists used only through an extension call. Because of that, a clean build of every affected project is the real check. No unit test changes. What matters is that everything still compiles and that each file keeps a usable import for every type it references.